"Re-randomize order" does not reliably give every wallpaper a new random sort value under Mono. Assigning values through the grid re-sorts the grid while it is being walked, so rows can be skipped or written twice, and the saved order can drift from what the grid shows. Every row should get a fresh value, and the grid should match what is saved.

Today ReRandomizeOrderToolStripMenuItem_Click walks a copy of DataGridView1.Rows and writes Math.Round(Rnd() * 999999, 0) into each row's "randomsort" cell, then calls SaveWallPapers. Copying the collection was meant to survive Mono re-sorting the grid's own list on each write. But the grid probably rebuilds its rows after that re-sort, so the copied DataGridViewRow objects can go stale. A write through a stale row may then land on the wrong record or on none. I will instead walk a copy of PaperdataBindingSource.List and set item.Row("randomsort") on each DataRowView. Each DataRow stays tied to its record however the grid sorts or rebuilds, so every paper gets exactly one new value.

The test should pin this down. The seeded randomsort values of 100, 200 and 300 could collide with fresh values in ways that fail the test though no row was skipped. I will seed 999997, 999998 and 999999 instead, then assert that none of them remain after the click. I will also assert that Order(main) equals the saved descending order, so the grid is shown to match the database before restart. The restart checks after that stay unchanged.